Extensions added to the glview database end up directly under the root instead of the extensions section that the Extensions property reads, so they never show up. Alias detection also fails to find existing entries. Both should use the extensions section.

Right now the add-extension overload appends the new ext element to the glview root, and the comment there admits that the Extensions property reads the extensions section instead. The added entry is written but never listed. The alias code has a related problem. It uses GetAttribute("glview", "ext[@name=...]") to decide whether the rebuilt name (szResult) already exists. That is probably an attribute lookup rather than a node-existence test, and it does not look under glview/extensions, so it probably never matches the entries that matter.

I'll make both sides use one path. The existence check becomes SelectSingleNode on glview/extensions/ext[@name=...], and new entries are appended to glview/extensions. I'll also create the alias attribute with m_Document.CreateAttribute("alias"), so it belongs to the same document as xExt before it is appended. The rules stay as they are: no alias when szResult equals szCurrent, and an existing alias is never overwritten. One thing still needs a look: if a file has no extensions element, SelectSingleNode returns null and AppendChild will throw. A test should add an extension and check that Extensions includes it. It should also check that an alias is written only when the matching entry exists under extensions, and that an existing alias is left alone.